The alliance tests check that viewing the hospital tile opens the hospital detail dialog, but nothing covers its heal dialog. When no heal is running, that dialog should show its quick-select controls and hide the running heal's progress, time left and instant-finish cost. Without a test, a regression could go unnoticed.

Today the test views tile 97,97 and asserts only that AllianceHospitalDetailDialog is the current dialog, then moves on to the gather building at 101,97. The heal flow behind the hospital is never opened. I want to pin down the idle state. With no heal in progress, the heal dialog should offer quick selection and show nothing from a running heal: no slider, no remaining-time label, no instant-finish cost.

ViewTile already takes an optional button name elsewhere, so I call it with "icon_alliance_heal" and read the screen text of AllianceHospitalHealDlg(Clone) through game.Screen. Asserting on names in that text is better than checking the current dialog alone, because the dialog can open while its layout is still wrong. The check needs OnQuickSelectClicked present, and m_healingSlider, m_leftHealingTimeLabel and m_instantFinishHealingCost absent. I still need to check that game.Screen leaves out inactive objects, or the absence checks prove nothing.